When a host program puts the monitor control on a form, the window has no chart. The plotting area is missing, and so are the cursor strip, the vertical and horizontal scales, the splitter beside the legend, the toolbox buttons, the cursor read-outs and the selected-signal editor. The presenter expects those widgets to exist and to report their events. The control should build its complete layout itself and pass every widget's events to the presenter. Then a host can dock it, call AddParameters and see the drive's signals in the model, the legend and both signal combos.

Today InitializeComponent configures only part of the surface. It sets up panelMonitorControls, the legend list, the scroll bars and the existing toolbox buttons, and ends with the font, name and size. The chart widgets, the scale and cursor picture boxes, the splitter, the extra toolbox and mini-toolbox buttons, the search widgets and the read-out labels are probably declared as fields but never constructed. That leaves them null. The presenter's paint and mouse logic has nothing to draw on, and any host that embeds the control gets an incomplete and probably crashing view.

My plan is to construct all of these widgets at the end of InitializeComponent and arrange them with docking instead of fixed coordinates. The designer-style alternative is absolute Location and Size values for every widget, but those would not follow a host that resizes the control. A local panelChart will hold chartCtrl, docked Fill. Around it go cursorCtrl (Top, 14 high), vertScaleLeft and vertScaleRight (56 wide), vScrollBar, a panelScaleX with horzScale (24 high) and hScrollBar. The splitter (5 wide, VSplit cursor) and the legend (330 wide) dock Right.

The toolbox buttons go into panelToolbox in a single left-to-right loop over an ordered array. Each Button gets 28 by 28 at y 0, other widgets sit at y 4, and each step advances by the widget's width plus 1. A hidden panelMiniToolbox holds the start, pause, stop, reset-zoom and show-controls buttons, 29 pixels apart. The cursor read-outs and the signal editor go into FlowLayoutPanels. Their contents vary in width, and flow layout avoids recomputing positions by hand. The editor's labels get AutoSize and a small margin, and its text boxes get width 60.

Docking order is the subtle part. WinForms docks controls in reverse z-order, so I add panelChart first and then the edge panels: splitter, legend, cursor labels, monitor controls, mini toolbox and toolbox. At the end I call panelChart.BringToFront so the Fill panel takes only the space left after the edges. Inside panelChart, chartCtrl is added first for the same reason. panelActiveSignal becomes hidden, and the mini toolbox starts hidden until the controls are collapsed. The control-level handlers also have to be attached: Load, Resize, DragDrop and DragEnter, with AllowDrop turned on.

Some event handlers, such as HandleChartPaint and the cursor mouse handlers, probably already exist on the control. Many of the new widgets, though, need handler names that do not exist yet: chartCtrl_SizeChanged, the cursorCtrl paint, mouse-up and leave handlers, the scale mouse-downs, vertScaleRight_Paint, the splitCtrl handlers, and the legend, show/hide controls and mini-toolbox clicks. I will add these as one-line relays to the presenter in a separate partial-class file, matching the existing relays. The presenter methods with those names still need a look to make sure each one exists with a matching signature.

For verification, I want an example host form that embeds the control the way a real host would. It will use a simulated server, a model, a presenter and the configuration provider, call AddParameters with the first drive's parameters, and then call InitialiseMonitor. A test should show that form, pump the message loop once, and assert three things: the model's signal face names equal the drive's parameter face names in the same order, the legend has that many items, and ComboSignal and ComboActiveSignal each have that many items. WinForms tests share UI state, so test parallelization should be disabled for the assembly.